The option names used to choose how an HTTP integration reads its responses are inconsistent. Transformation and filename choices say "JSONPath" in one place and "JsonPath" in another. Filename choices repeat the word ("DynamicFilename", "StaticFilename"). File and multipart response types are named after a query language ("JSONPath", "XPath") when they really describe the response format. Anyone configuring or extending these integrations has to remember which spelling each option uses. I want one consistent naming scheme across these options. Every integration that works today should pick the same extraction rule as it does now.

This helper builds response transformations. It maps a Transformation value to a JsonPathTransformation or an XPathTransformation and expands placeholders in the stored path. For file content and file names it switches on FileResponseType. A Multipart value defers to MultipartResponseType, which only has a JSON case, and any other value passes the response through. The filename resolver switches on FilenameType. The JSON and XML cases evaluate the configured expression against the string result. The dynamic and static cases both expand placeholders in Filename and log a trace and return an empty string when it is unset.

The behaviour itself is fine. The problem is naming. Transformation.JSONPath sits beside XPath, and the configuration class in the common Http namespace already writes Transformation.JsonPath. FileResponseType.JSONPath and FileResponseType.XPath select the format of the response, and the helper then reads either FileJsonPath or FileXPath. So Json and Xml describe these values better than the query-language names. FilenameType.DynamicFilename and StaticFilename say "filename" twice, and Dynamic and Static read cleanly as FilenameType.Dynamic.

I could keep the old members as obsolete aliases with the same numeric values. That would make switch statements ambiguous: two labels for one value cannot both appear as case labels. Enum.GetName and serialization would also report one name unpredictably. A clean rename is simpler, so every switch in this helper moves to the new names and each case keeps its branch body. The configuration class drops its Common. qualifier on Transformation in the same pass, so both places spell the enum the same way.

The main edge case is persisted configuration. If any stored config or UI binding refers to these members by name rather than by number, the rename breaks loading. I still need to check how these enums are serialized and whether the numeric values stay fixed in the enum declarations. If names are persisted, a converter or migration will probably be needed. The pass-through defaults must keep working. A null FileResponseType or MultipartResponseType, or an unmatched value, should still lead to no transformation. The filename cases should still return an empty string and log when FilenameJsonPath or Filename is null.

Beyond this file, the enum declarations themselves have to change. So does every other switch or comparison that uses these members, including any designer labels or documentation that show the names to users. The ArrayToTextBehavior Json option, which joins items into a JSON array and embeds items that are JSON objects or arrays themselves, lands in the same series. It uses the same Json naming, which fits the scheme. I should also probably look at why a method that switches on fileResponseType uses FilenameType labels, because that pairing is unclear.

A test should pin down, for each renamed value, which transformation type comes back and which stored path it uses. FileResponseType.Json should use FileJsonPath for content and FilenameJsonPath for names, and Xml should use the XPath counterparts. Multipart with MultipartResponseType.Json should reach the JSON path. FilenameType.Dynamic and Static should expand placeholders the same way. If configs are persisted, a round-trip test should confirm that the numeric values and any stored names still load.